In TouchScreenHint, the minLowBound property is a manual wrapper around a private static backing field, and the hint-positioning code reads that field directly instead of the property. This is needless boilerplate. Simplify the declaration so the property is the only way the value is stored and read, with no change in behavior.

Right now minLowBound has a getter and setter that only pass the value through to s_minLowBound. The method that places the hint sprite clamps position.y with Mathf.Max against s_minLowBound directly, so the class has two names for one value. Nothing else touches the field, and the accessors add no logic. Making minLowBound an auto-implemented static property holds the same value with less code. The clamp then reads through the property, leaving a single point of access.

I could keep the field and make the clamp go through the property, but that leaves the boilerplate in place for no gain. Auto-properties need C# 3, which this Unity code probably already targets. The default stays 0f, just as the uninitialized field was, so the clamp acts the same before anyone sets it. Outside callers use the property name, which does not change. I should still search the project for other uses of s_minLowBound, for example through reflection. A test would set minLowBound, then show a hint for a zone lower than that value and check that the sprite's y equals the bound.